The single-player score card screen has two misspelled private identifiers. The field that holds the label for the third-ranked bonus is spelled `_thirtScore`. The local flag that tracks whether the Tip It bonus has already been matched is spelled `tittItFound`. Neither spelling matches its intent, and both sit next to correctly named siblings such as `_bestScore`, `_secondScore` and `TIP_IT_BONUS`. This makes the ranking logic harder to read and search. Please correct the spellings so the names say what they hold. The screen's behaviour and the order in which it displays bonuses must stay exactly as they are.

The score card screen keeps three string fields that hold the text keys for the top three bonus entries: `_bestScore`, `_secondScore` and the misspelled `_thirtScore`. A loop over `i` from 1 to 3 compares each of the last three entries of `_itemsScore` against the values in `dictionary` for the various bonus kinds. When one matches, it uses `switch(i)` to store the matching `*_B_TXT` key into the best, second or third field. Later, while the score component plays, those fields go through `BELVONIALocalizer.LocalizeText` into `animatedDataText1` to `animatedDataText3`.

The problem is only in naming. "thirt" should be "third", matching the ordinal pattern of its neighbours. "tittIt" should be "tipIt", to match `TIP_IT_BONUS` and `TIP_IT_B_TXT`, which it guards. Anyone searching for "third" or "tipIt" today misses these spots. A reader could also wonder whether `tittItFound` refers to some other bonus.

The fix is a straight rename. `_thirtScore` becomes `_thirdScore` in its declaration, in every `case 3:` branch of the bonus switch blocks, and in the line that sets `animatedDataText3.Text`. `tittItFound` becomes `tipItFound` in its declaration, in the `!tittItFound` check, and in the assignment to true inside the Tip It branch. I'll use the IDE's rename so no use is missed.

I considered a larger cleanup. The repeated switch blocks could write into an array of three labels indexed by `i - 1`, which would drop the per-rank fields altogether. That changes structure rather than spelling, and so it carries more risk of changing behaviour. The task only asks for correct names, so I'm keeping the rename alone.

On scope, `_thirtScore` is private and `tittItFound` is a local, so nothing outside the class can reference them by C# name. One thing still needs a look: whether anything refers to the field by string name through reflection or serialization. Unity serializes private fields only when they are marked for it, and the declaration carries no such attribute, so probably nothing depends on the old name. A quick project-wide search for both old spellings will confirm that nothing else needs to change.

No new behaviour needs testing, because none is intended. The check is that the project compiles with no remaining use of the old names. A score card should still show the same three bonus labels in the same order, with the same localized text in the third slot. If there is a way to run the screen with a game where Tip It ranks among the top three, that would also show that the renamed flag still stops a duplicate Tip It entry.